The migration wizards 028 and 084 check service results such as not-authorized, SQL Server unreachable or other operations running, but the service result enumeration lacks those values, so the wizards do not compile against this contract. The contract needs to offer every result they read.

Today the result enum ends at EnvironmentNotSupported, and the wizards refer to names it does not define: NotAuthorized, the NotAssociatedWith… cases, SqlServerUnreachable, Valid and others. I want the contract to supply them instead of rewriting each wizard check. Rewriting the wizards would scatter the mapping across two projects and lose the distinctions they make. I append the members at the end so the existing members keep their numeric values. I make Valid an alias of Ok because the wizards treat it as the success result, and a separate value would make success checks fail.

One edge case needs a look. In C#, members after the alias continue counting from Ok's value, not from the end of the list. NoPermissionForExport and the members after it may therefore share numbers with members that follow Ok. I need to check whether anything switches on these values, persists them or serialises them as integers. I also need to confirm that the service really returns the new results wherever the wizards expect them. A test should pin down that Valid equals Ok and that every other member the wizards check has its own value.